The two schedule 16(4) tests in SheetLayoutTests each carry their own copy of the setup that snapshots the sample client's lease-asset detail and totals tables and puts them back afterwards. They also repeat the arithmetic that finds the middle of a sheet cell before clicking it, and the guide-cell test has a third copy of that arithmetic. The duplication makes these tests harder to read and easy to let drift apart. I want each test to state only what it does on the page, with table restoring and cell clicking handled in one place each, and no change in behaviour.

Right now Schedule16x4_TakesALeaseAssetWithItsDatesAndSavesIt and Schedule16x4_EnterMovesDownTheBlockAndWorksOutTheTotals each build an HtsB16x04MeisaiDac and an HtsB16x04Dac. Each creates the user context from ConfigurationManager.AppSettings and reads both tables with SelectInfo for context.JimushoID and context.Komonsaki.NaibuID. Each then runs the page work inside a Try. The Finally deletes and re-inserts each table's data as "user01". The setup is repeated word for word. On top of that, the tests work out a click point by hand. They sum the heights of the rows above the target, add half of the target row's height, and use half of column 0's width for x. The guide-cell test does the full two-axis version, summing the widths of the columns before Item4 and the heights of the rows before Item5.

No behaviour is wrong, so this is a readability and maintenance fix. If someone adds a third lease test, or a third table to restore, they have to know to copy the whole Try/Finally block. Any later test that clicks a cell would copy the offset loops again. A copy that misses one table, or gets an off-by-one in a loop bound, would fail in a confusing way or leave the sample client's data changed for later tests.

For the restoring, I'll write a private shared helper that takes an Action. It snapshots both tables, runs the action in a Try, and restores in the Finally, so each test body wraps its OnReturnInputPage call in a lambda. I prefer this to xUnit fixtures or a constructor/Dispose pair for the class. Only these two tests touch schedule 16(4). Other tests in the class would then pay for two database round-trips they don't need, and the restore would move away from the code that dirties the tables. A higher-order helper keeps the wrapping visible at the call site.

For clicking, the general form already exists in the guide-cell test, so I'll move it into a helper that takes a sheet, a column and a row. It adds up the widths of the columns before the target and the heights of the rows before it, plus half the target cell's size, then calls the existing ClickCell. The lease tests currently pass column 0. With the general form the column loop runs zero times, so x is still half of column 0's width. The row sum matches their existing loops: to row − 1, that is, to 3 for row 4 and to item.Item1 − 1 in the loop. The click points should come out exactly the same.

The helper depends on the same assumptions the inline code had, and its doc comment should state them. The sheets show no row or column headers and are not scrolled. If either ever changes, the helper is the single place to add header offsets or the scroll origin. The lambda in the second test uses only locals from its own scope, so nothing new is captured. The Finally still runs when an assertion inside OnReturnInputPage throws, so restoring still happens when a test fails.

Nothing outside this class should need to change, because both helpers are private to it. For checking, the two lease tests and the guide-cell theory should pass as they did before. The helper doesn't change what the tests assert. The important point is that after a failing lease test the sample client's 16(4) detail and totals rows still come back to what they were before the test.